In the label schema editor, switching from a label that has a keypoint schema to one that has none still shows the first label's keypoint names, edges and flip indices. Saving can then copy that schema onto the wrong label. Each label without a schema should show empty fields. Text the user has typed for the same label should stay.

Today OnParametersSet in LabelSchemaEditor parses Label.KeypointSchemaJson and returns early when the schema is null. It does this so a re-render of the same label doesn't wipe what the user typed. The problem is that Blazor reuses the component when a different label is passed in. Because of the early return, _names, _edges and _flip keep the previous label's text. I can't simply clear the fields whenever the schema is null, because that would throw away unsaved typing on every parameter set for the same label. So I'll remember the Id of the label the fields were filled for, and clear only when Label.Id differs from that Id.

In the existing ProjectPageTests schema test, I'll render the editor with the saved label that has a schema. Then I'll re-render the same instance with a new schemaless label using a different Id, and assert that both textareas' value attributes are empty. While in the editor, the placeholder attributes use "&#10;" as an HTML entity. That entity is probably shown literally, so I'll switch them to real newlines.